A customer's enum in Person only lists the items a customer can ask for, ending at BrownRice. Other code now needs to express the customer's reactions (normal, dislike, low rating, happy, delighted) and bonus and madman levels through that same enum, without breaking existing scenes.

The enum inside Person numbers its values explicitly, from AirPods = 10 up to BrownRice = 13. Unity stores serialized enum fields as integers. So the new reaction and level states have to go after BrownRice as 14 through 20. Renumbering or inserting in the middle would quietly change what every existing prefab and scene points to. The mixed casing, with Normal beside dislike, lowRating and madmanLevel, is unclear. I probably keep those spellings because other code or asset names rely on them. I also drop the using for UnityEngine.SocialPlatforms.Impl. Nothing in Person seems to need it, though I still need to check before deleting.

Anything that indexes by this enum still needs a look: sprite arrays sized to its count, lookup tables, switch statements. Each may need entries for the seven new values, or a default branch. A test should confirm that AirPods through BrownRice keep 10 to 13 and that the new values map to 14 through 20.